A purchase-type requisition should become "stocked in" (state 9) as soon as its purchase line's goods are actually received into stock. Today it only reaches that state when the database is edited by hand. After it is stocked in, clicking apply should file a requisition while the received quantity stays visible in stock.

Separately, two read endpoints return the wrong data. The waiting-items list (waiting-apply-item-by-page) should come from the requisition module's own waiting tables, limited to the caller's project and searchable by keyword. This month's usage statistics (by-page-material-apply-list-stat) should come from its monthly detail and borrow tables.

The markapplyclicked test currently reaches state 9 by cheating. It sets apply_state to 9 directly in wh_apply_list and inserts a wh_purchase_deepen row with a real_purchase_num of 2. No goods ever enter stock, which is why stock for the bolt ends up at (0, 5) after the click. That proves the click logic but hides whether the stock-in flow moves the requisition forward at all. I want the test to take the real path. It should create the purchase line through purchase-deepen/set, record 2 bolts against it with in-record/set, and confirm that record with addinrecordin. Then it should check that the filed requisition reads state 9 before anyone clicks.

For that to hold, confirming an in-record against a purchase line has to advance the owning wh_apply_list row to 9. I still need to check where that transition lives today and whether it fires on confirmation. My assumption is that it should sit in the confirm step, not in set, because nothing is in stock until then. With real goods received, the first stock figure after the click is 2 rather than 0. I take the new requisition of 2 as only starting its audit here, so it probably should not draw the stock down yet. The rest of the expectations stay as they are: ApplyClicked of 1 on the original, three requisitions, and the new one with quantity 2, type 1 and state 1.

The two read endpoints are a separate gap. waiting-apply-item-by-page should page over waiting_apply_item joined to waiting_material_info. The material info comes back nested, so a caller sees MaterialInfo.CodeName and the item's Num. The list is filtered to the caller's project, and keyWords matches the material's code name. by-page-material-apply-list-stat should sum usage per material for the requested project and date range. It reads the current month's apply_detail_yyyyMM table and apply_borrow_yyyyMM table, joined through apply_list_id to wh_apply_list for the material and project.

Borrowing counts net of returns, apply_num minus return_num. So 4 borrowed with 1 returned gives 3, while two detail rows of 3 and 2 for one material sum to 5. I am reading the monthly tables directly rather than adding a summary table. The module already partitions by month, and a second store would have to be kept in step with it.

The edge cases the test should fix are these. A waiting item in another project (project 1 here) must not appear. The keyword must narrow the list to the cement row alone, with its num of 2. Detail rows for one material must add up, and borrow rows must subtract returns. Other tests write to the same tables, so the usage assertion keeps only material ids above 5104530, sorted, to stay stable. One risk is that the monthly table name comes from DateTime.Now while the window is today plus and minus one day. A run right at a month boundary could probably disagree with the service's own choice of table, which is worth keeping in mind if it ever flakes.

Both endpoints are GETs that take a JSON body, so the test sends its own HttpRequestMessage with JsonContent and reads back the typed result. Small private records for the waiting item, its material info and a usage row keep the assertions readable. A record like Usage(5104531, 5) can then be compared by value directly.